The overall vacations report has a second layout, used when the ShowEmployeesDepartmentInAllReports parameter is on, in which each employee's row also shows the department. Nothing covers that layout today. Only the default vacations map is exercised end to end. A regression that drops the department column, or that shifts the day cells, would go unnoticed. I want a browser-level test that switches the parameter on and runs the December report for two employees. It should confirm that each row shows the name, the department and the vacation days in the right cells.

The existing tests drive Reports/ReportVacationsOverall.aspx through the Browser helper. They log in as admin, post the tree selection for both employees with the period and month, press ASPxButtonReport, and then read the document after ASPxWebDocumentViewer1. Those tests run with the parameters at their defaults, so the layout that shows departments is never rendered. That layout is switched by a row in the Parameters table named ShowEmployeesDepartmentInAllReports. I set it directly with an INSERT giving value True and defaultValue False. Going through an admin page would add a second screen the test depends on.

For data I reuse TwoEmployeesWithTheirDays. I then give the first employee an extra vacation through DataLayer.addEmployeeVacations, from 1 to 3 December 2026, three days. My assumption is that employees[0] is Ana Lima and employees[1] is Rui Costa, both in Sales. That still needs a check against the helper. If the names or department differ, the expected rows have to change to match.

The form post needs real option values for the year, period and month combos, not guessed indexes. So I add two small parsers. Options pulls every option value from the named select. Option finds the value whose visible text matches, for example 2026. The regex allows selected="selected" either before or after value, because the rendering may put it in either place. The text is not escaped. That is fine for plain numbers like a year, but it should stay limited to that kind of input. For the period I take the first option, and for the month the twelfth, index 11, which I expect to be December. That ordering is an assumption about the combo and is worth a quick look.

The assertions pin down the shape of the layout. The header must include "Departamento". Ana's row must read name, Sales, then F in three consecutive cells for the first three days, then an empty cell. Rui's row must read name, Sales, then an empty first-day cell. Matching the exact cell sequence catches both a missing department column and days that land off by one. The header check alone would miss those. The existing default-layout test stays as it is. It relies on the parameter being absent, so the test database has to be fresh per test, or this insert would leak into it.